In a localized build, the generic "this refactoring is part of Visual Studio" note shown for non-C# refactorings comes out as the C#-specific text. That happens whenever a translation exists for the C# message. Non-C# refactorings should show the generic wording, not a statement that they are C# refactorings.

Both Description and DescriptionNoCS look up key 563 through Loc.GetString. The English fallbacks differ, " This C# refactoring is part of Visual Studio." versus " This refactoring is part of Visual Studio.", but only while the key has no entry. Once a translation exists under 563, both fields return it, so DescriptionNoCS ends up claiming C#. The root cause is two different texts sharing one localization key.

The cleaner fix would be a separate key for the generic text, but I don't know a free key number or whether the translation tables can take one. So I'm making DescriptionNoCS a plain literal. It stays English in every locale, which is wrong but less wrong than the C# claim. The leading space stays so callers can still append it straight after a name. I'll rewrite the doc comment to match. A test should supply a translation for 563 and check that DescriptionNoCS still equals the generic literal while Description picks up the translation.